The mux/demux plugin still describes itself with the old plugin metadata vocabulary. It uses the old values for property type, update direction, property usage, shape category, parameter data format, and pin type and data type. Other algorithm plugins are being moved onto one shared vocabulary, and this plugin should match them. Its properties should be plugin-specific user settings, it should be categorised as a processing shape, and its pins should be analog control pins like the level detector's. Otherwise the host treats it inconsistently and its pins will not line up with the other migrated plugins.

This plugin registers two properties. One is "Number of 2ch inputs", which offers a choice from 2 to 20 through GenerateUIntCollection. The other is "1HzBlink", which starts at 0. Both are tagged with EPluginPropertyType.NumberOfInputs and EPropertyUpdateDirection.Tune. The first is EPropertyUsage.Hidden and the second is EPropertyUsage.ReadOnly. The plugin reports EShapeCategory.Algorithm. It adds a numeric parameter at offset 0 with EDataFormat.UnsignedInt32. Each In and Out pin that UpdatePins creates is EPinType.Stream with EDataType.PCM.

The other algorithm plugins are moving to one set of values. Their properties become PluginSpecific with Samelevel updates and UserSetting, None or Tune usage. Their shape category becomes Processing or NonProcessing, numeric formats become Integer32, and pins become Analog with Control data. The single band level detector's input and output pins, for example, are becoming Analog/Control. If this plugin keeps Stream/PCM, its outputs probably won't be accepted as compatible with those pins once the rest is migrated. That inconsistency is the cause. The plugin logic is fine; it is the descriptive metadata that is out of step.

I map each value onto the new vocabulary instead of inventing plugin-specific categories. Both properties become PluginSpecific with Samelevel updates. The channel-count property had been Hidden, and I give it EPropertyUsage.None, which matches how numTaps is handled in the multi-tap delay plugin. 1HzBlink was ReadOnly, and I make it UserSetting, the same as the row and column counts in the matrix-style plugin. That does change what the host lets the user do with the blink value, so I keep it deliberate rather than an accident of mapping. The shape category becomes Processing, as in the level detector, because this plugin does route signals. The offset-0 parameter goes to Integer32, which is what the delay plugin uses for numTaps.

I change the pins in all four places where UpdatePins builds them: the paired inputs In i and In i+1, and the two output branches that both name their pin "Out" + i. They have to change together. Otherwise a single plugin would expose a mix of Stream and Analog pins. Names, IsTarget/IsSource flags and positions stay exactly as they are, so existing wiring logic keeps working.

There are a few edge cases. Moving from an unsigned to a signed 32-bit format is harmless for the initial value 0. Whatever is written at offset 0 later should still fit in a signed range, but I should check how that parameter is encoded downstream. Saved projects that recorded Stream/PCM pin types or the old property usage may now mismatch on load. How the loader reconciles stored pin types still needs a look. Tools or code that look for properties by EPluginPropertyType.NumberOfInputs will no longer find the channel-count property here, so I should search for such lookups. Other plugins not yet converted will also need the same treatment.

A test should create the plugin and assert several things. Both properties should carry PluginSpecific and Samelevel, with None and UserSetting usage respectively. ShapeCategory should be Processing. The offset-0 parameter should be Integer32. Every pin produced for a few values of the 2ch-input count, including the bounds 2 and 20, should be Analog with Control data, with the expected count and In/Out naming preserved. A connection check against the level detector's pins would also pin down the compatibility goal.